The drop-collection routine mixes naming styles: some locals use snake_case (`player_id`, `weight_room`, `weight_limit`) while the rest of the code is camelCase. One local, `carried`, holds the weight of a single unit of the stack, not an amount the player carries, so it reads wrong next to the carry-weight math. The worked example in the comment also refers to the old name. I want these locals named consistently and accurately, with the comment matching. Nothing about how drops are collected should change, since players rely on the current pickup and weight-limit behavior.

`Collect` reads the player's position and ZDOID and returns early if the id is none. It then walks `worldDrops` backwards, skipping null drops, drops outside `CollectRadius`, and drops whose `CollectorKey` does not match the player. If the player does not own a drop, it requests ownership and moves on. For an owned drop, it stores what it can into the engine-pack `cargo` through `StackStorage.Store`. Next it computes the per-unit weight as the item's weight divided by the original stack, or 0 when the stack is empty. It computes the free room as max carry weight minus current inventory weight, and turns that into a unit limit: floor of the room (clamped at 0) divided by the unit weight, or the whole stack when the item is weightless. Finally it stores the smaller of that limit and what remains into the inventory.

The only problem is naming. `player_id`, `weight_room` and `weight_limit` are snake_case in otherwise camelCase code, and `carried` suggests a carried total when it is really a per-unit weight. I'm renaming them to `playerId`, `unitWeight`, `weightRoom` and `weightLimit`. The comment's example (a stack of 20 weighing 10 gives 0.5 per unit, so 3 weight of room allows 6) has to name `weightLimit` too. I'm not restructuring the arithmetic or the loop, because the goal is readability only, and a larger rewrite would risk behavior drift. Other files in the same pass are getting similar local renames and literal-to-constant cleanups, and those are independent of this routine.

All uses of each renamed local are inside this method, so the compiler will catch any I miss. The edge cases must behave exactly as before. A zero-weight item is limited only by the stack size. Negative room clamps to zero. A none ZDOID still returns early. A test should confirm that the 20-weighing-10 stack with 3 room keeps 6, that weightless items keep everything the cargo did not take, and that items already stored in cargo are not counted again.